The code that finds the repository folder, by walking up from the build until a StreamingAssets directory appears, is written twice: once in the Host constructor and again in the Play test base. The two copies can drift apart. I want a single definition that both places use.

Right now the Host constructor starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until it finds a folder holding StreamingAssets. From that folder it sets Application.streamingAssetsPath, unless an assetsPath is passed, and sets Engine.ResourcesPath. The Play test base has a private static Root property with the same loop, which CopyAssets uses to find the StreamingAssets folder it copies. If the search rule changes in one place but not the other, tests could copy assets from a different tree than the Host loads.

I'll turn the loop into a public static Root property on Host, since Host already owns the path setup, and have Play refer to Host.Root instead. Keeping the search in Play and calling it from Host would be the wrong direction, because runtime code shouldn't depend on the tests. Root runs the search each time it's read, so the constructor reads it twice when no assetsPath is passed. The cost is small, and there's no state to go stale.

One edge case stays as it is. If no StreamingAssets exists above the build, GetDirectoryName eventually returns null, and the loop fails there just as before. Any other copies of the loop elsewhere in the project still need a look. A test should check that Host.Root contains StreamingAssets and Resources, and that CopyAssets copies from that same folder.